Some services still upcast records to the base `Entity` type just to read `Id`, and wrap station ids in redundant nullable casts. This is noise that hides intent and makes readers wonder whether hiding is involved. Reading ids should be direct and cast-free, with identical behavior.

In `InventoryOpsService`, building a `SerialDto` reads the id as `((Entity)i).Id`, and `ToDto(Supplier s)` reads it as `((Entity)s).Id`. The cast would only change the result if the derived type hid `Id` with a member of its own. That is probably not the case now, because `ProductId` and other members are read straight off the same objects. So I plan to write `i.Id` and `s.Id`. Before I do, I need to confirm that `Id` on these types resolves to the same `Entity` member and that nothing hides it with `new`. If something does, dropping the cast would silently change which value lands in the DTO.

`RestaurantAdminService` has a related cleanup. `Own` and `FromCategory` cast `StationId` to `Guid?` before `FirstOrDefault()`. I only drop those casts if `StationId` is already nullable. If it is a plain `Guid`, removing the cast turns the "no match" default into `Guid.Empty` instead of null, and that would be a real change. Other files probably carry the same pattern, so I'll search the project for the same upcast and for the nullable cast.

A test should pin down three things. `SerialDto.Id` must equal the inventory item's `Id`. `SupplierDto`'s id must equal the supplier's `Id`. Finally, a product with no station info or category station must still end up with null `Own` and `FromCategory`.